An already-linked session is never recognised: the intro logo check always fails, so the app shows QR handling when it shouldn't. After scanning, startup reports an authentication failure. The logo lookup must actually find the logo so linked sessions authenticate and startup completes.

Both intro logo checks call FindElementSafe with INTRO_IMG_SELECTOR and isXPath set to true. The first is the initial check, and the second runs at Step 5. In that mode the helper prefixes the selector with "xpath/" before QuerySelectorAsync. The constant is probably a CSS selector, so read as XPath it matches nothing, or it throws and the helper turns that into null. Either way, the first check always falls through to the QR branch. Step 5 then always emits AUTHENTICATION_FAILURE and stops initialisation.

The fix that fits is passing false at both call sites so the selector is read as CSS. Rewriting the constant as XPath would also work, but it is a larger change. I still need to confirm the constant really is CSS and check whether any other call sites misread other selectors the same way. A test should pin down that a page containing the logo emits AUTHENTICATED at the first check and does not fail at Step 5.